The hero-fragment bonus display uses the locals `num` and `num2` for the amount being held back during the reveal and for the fragment count shown on screen. The names say nothing about what the values mean, which makes the progress text and slider logic hard to follow and easy to break. Rename them to describe their roles. The display behaviour must not change.

In the branch for `ConfItemHeroFragment`, the code works out how many of the bonus fragments have not been "added" to the display yet. If `_showEslipe.IsNotExceed()`, that is `bonus_count` scaled by `RemainNormalized` and truncated to int. Otherwise it stays 0. That value is subtracted from the player's real count from `ItemMan.GetItemCountByID`. The result feeds both the "x/y" label and `sldFragmentProgress.value`. The comment already explains the held-back idea, but the variables are called `num` and `num2`. A reader has to trace each one back to learn that one is the held-back portion and the other is the count actually shown.

I'll rename them `heldBack` and `shownCount`, so the comment and the code use the same terms. `req_fragment_count_to_convert` is already descriptive, so I leave it alone. I'm changing names only: the int cast, the subtraction, the float division and the label formatting all stay exactly as they are, so nothing visible changes. Both variables are local to this block, so no other code is affected. No new test is needed. Existing checks on the label and slider values partway through the reveal should still pass unchanged.